The network waiting screen's code has a few readability problems. One comment above the call that fills the current player's result is garbled text that nobody can read. The cancel button's collider line carries a cast that adds noise. The player-slot variables use a cryptic abbreviation. I'd like these tidied so the file reads cleanly, with no change at all to how the screen behaves.

This is a behaviour-neutral cleanup in three places. First, where the cancel button's collider state follows `buttonCancel.isEnabled`, the code casts `buttonCancel.collider` to `Collider` before setting `enabled`. The other target of the same chained assignment, `_topMenu.btnCancelFight.collider.enabled`, needs no cast. So the property is probably already typed as `Collider`, and the cast is redundant. I'll confirm that type before dropping it. The chained assignment itself stays, so both colliders are still toggled together.

Second, the comment before `Heap.FillCurrentUserResult(Heap.side, false)` is garbled and tells a reader nothing. I won't try to reconstruct what it once said. I'll replace it with a short English line describing what the call does: it fills in the current player's own data after `Heap.CreateResultUsers` has created the result entries. That matches the English comment just above it.

Third, in the team-grid population loop the local `nps` appears twice: once for real players, where `SetSlot(p)` is called, and once for the empty padding rows, where `SetSlot(null)` is called. Each time it holds the `NetworkAwaitingPlayerSlot` component. I'll rename it `slot` in both places. Both declarations sit in separate blocks, so the rename can't clash with anything, but I'll check there isn't already a `slot` in an enclosing scope. Nothing outside this file should need to change. No test should see any difference: the collider toggling, the result filling, and the slot spawning and counting all stay exactly as they are.